On the prospective-customer screen, a prospect that has already been converted into an official customer can still be selected and sent through "Chuyển" again. The only thing that stops it is the duplicate-code message, "Trùng mã khách hàng với khách hàng chính thức! Hãy kiểm tra lại!". A prospect that is already converted should simply not be offered for conversion again. The duplicate-code warning should still appear when a prospect that was never converted has a code that collides with an existing official customer.

Today the convert flow works as a round trip. After a successful conversion ("Chuyển thành công!" and the address saved in tblKH_KhachHang), the test reselects row 0 and clicks btnChuyen again. It then expects the duplicate-code message. So the only guard against converting twice is the collision check inside the convert action. The button stays enabled for a row that has already been converted, which invites a pointless second attempt and an error that hides the real state.

I want btnChuyen's Enabled state to follow the selected row. It should be disabled once that prospect has been converted. I can't just key this off "the code already exists in tblKH_KhachHang". If I did, a prospect whose code collides with a separately created official customer would also be disabled, and the duplicate message could never be reached. So the disabled state probably needs its own marker that the prospect was converted. That means looking at how the grid is loaded and what the convert action records on the prospect row. The collision check inside conversion stays as a fallback.

For the test, I set up the collision case directly. The parent prospect cha now takes its code from Customer.Add("P61").Ma, so an official customer with that code already exists. It is still inserted as a prospect and is still MaNhomCha for con. After converting, I assert that btnChuyen is disabled for the converted row. Deleting still reports "Xóa dữ liệu thành công!". Then I search txtTKTenKH for cha, which works because TenKhachHang equals the code, select it, and click convert. The message must be the duplicate-code text. That pins both behaviours: the button is disabled after conversion, and the collision warning still appears for unconverted prospects.